XML table loading does not report failure clearly. When the XML text cannot be parsed, or when a non-save table's fields do not match the expected layout, the download state is not marked as an error. The mismatch case also falls into the save-only repair path. Callers waiting on the state need a clear error in both cases.

Right now, when LoadXml throws, the coroutine logs "[GoFrameWork XML] Failed LoadXML.LoadXml" and stops with yield break. DownloadState is never set, so anything polling it probably waits forever or sees a stale value. Later, when AutoLoadFieldInfo returns false for an element, the code warns "Fixed XML File, Overwritting New Format" and goes on to ResetTable. The comment there says that overwrite only heals the layout for SAVE tables. Any other path_type would reload the same file, which is pointless and possibly loops.

The fix is to set DownloadState = DWONLOAD_STATE.ERROR in the parse-exception catch. In the field-mismatch branch, if path_type is not PATH_TYPE.SAVE, I log an error that includes path, set the ERROR state and stop. SAVE tables keep the existing overwrite behaviour. I prefer this to making ResetTable tolerate other types, since there is nothing valid to overwrite those files with.

Tests should check three things. Malformed XML ends in the ERROR state. A mismatched non-save table ends in ERROR without a reset. A mismatched SAVE table still goes through the overwrite path.